Some helper code in the core library is harder to read than it should be. `CariKart_SonIslemTarihiSQL` builds its SQL into a local variable that has the same name as the method, and then returns that variable. In the VAT totals routine, the variable named `total` actually holds the VAT multiplier (rate / 100 + 1), not a total. This is part of a wider readability cleanup across the library, where unclear or misleading local names are being replaced. The method's output and the VAT amounts it computes must stay exactly the same.

`CariKart_SonIslemTarihiSQL(FirmaId, Donem)` formats a long subquery with `string.Format`. The subquery returns the latest `Belge_Tarihi` for a current account. It draws on the cari header, virman lines, gider entries and stock headers for the given firm and period. The result goes into a local that shares the method's name, and the method returns it. That is legal C#, but it reads like a recursive reference, and the variable adds nothing. Returning the `string.Format` call directly removes the shadowing. The argument list `FirmaId, Donem` and the SQL text stay identical.

In the VAT grouping loop, each `KdvMuafiyetKodu` group does the following:
- takes `KdvOrani / 100 + 1` from the group's first row;
- sums `Belge_Maliyet * Birim_Miktar` into `matrah`;
- derives `kdv` as `matrah * factor - matrah`.

The factor lives in a variable called `total`, which suggests an accumulated sum. It is never summed; it is reassigned per group. I rename it `kdvCarpani` ("VAT multiplier"). That name matches the Turkish naming around it (`kdv`, `matrah`) and says what the value is. I considered folding the factor inline, or rewriting the arithmetic as `matrah * KdvOrani / 100`. I'm not doing either. The second form could change floating-point results slightly, and the goal is a pure rename with identical numbers.

The edge cases follow from leaving the arithmetic and grouping untouched:
- If `KdvOrani` is an integer type, `KdvOrani / 100` would be integer division. That behaviour, whatever it is, is preserved unchanged.
- A group with a zero rate still yields a factor of 1 and a kdv of 0.

The same kind of local renames are going on in sibling files. Examples are `cT`/`Cayi` becoming `sorgu`/`dt`, `text` becoming `sorgu`, and `belge_id` becoming `kasaBelgeleri`, so I keep the vocabulary consistent with those. I still need to check that nothing else in this method refers to `total` after the rename.

A test should pin down two things. First, the exact string `CariKart_SonIslemTarihiSQL` produces for a sample firm id and period. Second, for a small list of `Tab_Stok_Hareket` rows with mixed rates and exemption codes, the `KdvToplam` entries (matrah and kdv values) match what the routine returns before the rename.